In the user administration, closing the window after creating a user saves everything the list still holds as changed a second time. Saving should leave the rows in their saved state, so that closing writes nothing more and users are not stored twice.

In both the "Authentifizierung" case and the "Mandanten" case, the loader currently uses DataSetLoaderMode.Standard. That mode fills the set through the data base manager. After a save, the rows keep their Added or Modified state, so when the window closes it writes them again. A test about creating Petra should expect exactly one TBenutzer row with her first name after the window closes, and the comment on the close step should say that nothing is left to save.

I am switching both cases to DataSetLoaderMode.RefreshService. In that mode the refresh service loads the set, saves it and hands back the saved rows, which are merged into the loaded set. The two branches mirror each other, so both have to change together. The merge has a risk I need to handle. When InsideDbUpdate is set, it copies the row state from the refresh set, and that would bring the Added state back. So it should keep that state only when the refresh set's "UpdSuccess" property is false, and otherwise mark the rows Unchanged. Failed writes then stay pending. Reordering RefreshType so that Auto becomes the default value probably matters for how the refresh runs. That should still be checked.